When the surface quantity input is left empty, the surface contour component falls back to stress. It should fall back to displacement magnitude instead, so a first contour shows how the surface deflects. The line contour, diagram, case selector and value components need sensible defaults too.

ContourComponent passes one default, SurfaceQuantity.Stress, to ChoiceText in two places. ChoiceText.Add gives it to the text input when the input is registered, and ChoiceText.Read falls back to it in the solve. The change to UMag has to go into both calls. If they disagree, an unconnected input would show one quantity and draw another, so I keep them in step by writing the same constant at both sites rather than trying to tie them together. The sibling components get the same treatment with their new defaults: LineQuantity.My, DiagramQuantity.My, ResultKind.Uls, EnvelopeReduction.Worst, ValueShow.Peaks and TextStyle.Text3d.

Any text the user types is still read through ResultQuantities.SurfaceChoice, so only the empty case changes. I still need to check that UMag has an entry in ResultQuantities.Surfaces, because the solve indexes that table right after the read. A test should leave input 2 empty and assert that the displacement-magnitude quantity is drawn. It should also check that the registered default text matches what Read returns.